On the Bulk Sync grid, asking for the ticked files without naming any file type returns nothing. A call with no arguments passes an empty type list, and that list is treated as "match none" rather than "no filter". Such a call should return every ticked file, of every type, with duplicate file paths still collapsed to one.

SyncGridSelectedRows takes the ticked rows and skips the type filter only when fileType is null. The existing comment already notes that a call with no arguments passes an empty array, not null. For an empty array the code applies the filter, and IsAny against an empty set presumably matches nothing, so a no-argument call yields no rows. I will treat an empty array the same as null by also checking fileType.Length == 0. Making the parameter nullable-by-default would not help, because params gives an array on a call with no arguments. Changing IsAny's meaning for empty input could affect other callers, so I keep the fix local. The ordinal DistinctBy on FilePath stays as it is. I will update the comment too.

A test should load a QuickBooks row and an AccountRight row. With no types named, both file paths should come back. Naming FileType.AccountRight should return only the AccountRight file.